The field-monster test on e01, which checks that touching the monster placed by mos_place_4.bin starts its battle, is currently skipped. It depends on which of the monster's two places (z -100 or +100) is drawn on map entry, and on where the previous test left the hero. I want it enabled and reliable. The hero should walk from the map's start into the monster, whichever place was drawn, and then the battle should start and the walk resume. Without this, touch-to-battle has no coverage.

Today the test is marked Skip. Its body also tries to cope with leftover state. It caches the active scene before stepping, then loops up to five times walking the hero back toward x 0 and fighting any battle met on the way off the encounter tile. Only then does it walk along z toward the monster. The random draw is already handled: the test reads the monster's z, asserts its magnitude is 100, and walks in the opposite sign of that z. So the randomness is not the real obstacle. The obstacle is state left over from earlier tests.

The fix I want is at boot and soft reset. At that point no field monster should stand, yet a slot the last map's monster held can stay occupied in FieldCharaMan.field_chara_table. So, next to the place-monster data setup in InitPlaceMonster, I reset every one of the FIELD_CHARA_NUM entries with InitA. After that, entering the field through GameHost.Field should probably give a clean hero at (0,0,0) and a freshly placed monster. Whether Field always puts the hero back at the origin still needs a look. I prefer this to keeping the recovery loop, because the loop hides leaked state instead of removing it, and it could itself trigger random encounters.

In the test, I drop the catch-up loop and the early scene capture. I look the monster up on the active scene after the steps, since the scene may probably change in between. The assertions stay as they are: the monster is loaded at |z| 100, a battle starts, and the hero stands past z 40 when it does. That should hold for both possible draws.